Detaching a UI element sometimes fails when the element is the Content of a ContentControl but its visual parent is not that control. The element stays attached and cannot be re-parented. Separately, GetScreenScale throws when no application or main window exists, when it should just return 1.

The detach helper casts `parent` to ContentControl and clears `Content` only if that cast succeeds. When a ContentControl hosts the child through a ContentPresenter, the parent we get is probably the presenter, not the control. The cast then fails and the logical link stays in place. I will add a fallback: if the child is a FrameworkElement whose logical `Parent` is a ContentControl, and that control's `Content` is exactly this child (checked with ReferenceEquals), I use that control. The reference check keeps us from clearing content that belongs to something else. I don't rely only on the logical parent, because the visual-parent path already works in the common case.

In GetScreenScale, `PresentationSource.FromVisual(Application.Current.MainWindow)` runs before the try, so a null `Application.Current` throws out of the method. Moving that call inside the try lets the existing fallback return a scale of 1. The comment has to be updated to match. Tests should cover detaching a child hosted through a presenter, and calling GetScreenScale with no application, which should return 1.